The manager code stops compiling or binds to the wrong types. Short names such as Node are now ambiguous, probably because using directives were moved from inside the namespace to file scope. The code should refer to the intended GalviTec library types without ambiguity, so the project builds again.

In this manager file, the results of OBJECT3D_ApplyNodeModifications and OBJECT3D_AddRootNode are held as System.Collections.Generic.List<Node>. The parent-node local in the primitive-adding path is declared as a plain Node. These short names depended on how names resolved from inside the GalviTec.NET.Manager namespace. Elsewhere, some using directives for GalviTec.NET.Manager are moving out of the namespace body to file scope. Other short names, such as OperationResult, SectionManipulatorDisplayMode and SectionCapColorMode, are being fully qualified, so name resolution seems to be shifting. Node can probably now bind to something other than GalviTec.Node, or it collides with another type of the same name.

I could add a using alias, but qualifying the three declarations as GalviTec.Node is local and explicit. It also matches how the other files handle the same problem. The logic stays untouched: the empty-result checks still return null, and the Part-to-parent swap is unchanged. I still need to check the return types of the OBJECT3D_ methods so the lists match. A clean build is the real test. A light check that adding a primitive under a selected part still picks the part's parent would also help.